The XML file written into the EINV folder for a reissued e-invoice gets a name whose number parts run together with nothing between them. Different invoices can then end up with the same name. Each file needs a distinct, readable name with its parts separated.

Today the reissue test reads the signed XML from EINV under the name "2025321.xml". That name packs several numeric parts into one run of digits, probably a year followed by smaller counters or identifiers. Once the boundaries are lost, two different combinations can produce the same string, and one invoice's file could overwrite or be mistaken for another's. I want the file name built from the same parts joined with hyphens. The test will then look for "2025-3-1-21.xml".

The production code that builds this name still needs a look, and it has to move to the hyphenated form. Anything else that locates these files by name, such as lookups or cleanup, must agree with it. The test keeps its other checks on that file: the UUID in the XML equals the reserved NewUUID, it differs from the old UUID, and the ICV entry holds the expected counter.